The workflow dashboard's counts do not come from the right database. getTokenData, getWFName and getWFTokenList each open their accessor against DBN.DBM. The dashboard's stored procedures for token counts and queue-wise data should be read from the common database instead. Until this is fixed, the dashboard shows wrong or missing token counts per workflow and per queue between the two dates.

All three operations of the service do the same thing. They get a factory from PELRORIO_DB_FACTORY, call GetAccessor with DBN.DBM, build SqlParameter arrays for the dates, login, entity and, for the queue list, "@wfId", then execute the dashboard procedure. The comment says oConn is always null on entry because each finally resets it, so every call makes a fresh accessor. That means the database name passed to GetAccessor decides where each call runs. I'm pointing all three at DBN.CommonDBName. The dashboard procedures, probably USP_WF_GetDashboardTokenCount and USP_WF_GetDashboardQueuewiseData, should run against the common database. A shared helper or a config setting would be a larger change than this needs. The three call sites are the only places that pick the database, so I'm changing each one the same way.

I'm leaving the trailing spaces in "@fromDate " and "@toDate " alone. The comment says they are passed to the procedure exactly as written. I still need to check that DBN.CommonDBName exists and resolves in every environment the service is deployed to. Tests should call each operation through the hosted service. They should check that the right procedure is executed with the dates and wfId, that its rows map into the returned counts, and that an empty result comes back as nil.